Every job-test class currently writes its own small helper that builds a GameHarness from a rules string and logs it in to the lobby. NJobTests has its own Lobby, MJobTests has an identical one, and GJobTests has an InLobby on the default lobby rules. Other helpers, such as reading an input field's text or waiting for screen text, are copied the same way. The copies can drift apart and add noise to each test file. The goal is a single shared way to start a test already in the lobby, used by NJobTests and the other test classes, with each test's behaviour left unchanged.

Today NJobTests has a private static Lobby(string rules). It constructs a GameHarness on the given rules, calls LoginToLobby, and returns the harness. Each test opens it with a using declaration: J33's shop flow, J34's recycle, J35's recharge, J36's tasks, J37's quiz and the Rules41 withdrawal test. MJobTests has a byte-for-byte copy of the same helper. GJobTests has a parameterless version fixed to GameHarness.Lobby. These are one idea written three times, and the harness is the natural place for it.

The harness is getting a public static InLobby(string rules = Lobby) that does the same two steps. The default covers GJobTests's no-argument call, and explicit rules cover the N and M classes. With that in place, NJobTests's private Lobby is dead weight. I'll delete it and call GameHarness.InLobby at each site. MJobTests adds a using static GameHarness so it can write InLobby unqualified. In NJobTests I'll write the class name at each call instead, which keeps the file's imports as they are and makes it plain where the helper lives. That is only a style choice; either form calls the same method.

One alternative is to keep a one-line Lobby wrapper in NJobTests that forwards to the shared method. That keeps the local name but rebuilds the duplication I'm trying to remove, so I'll skip it. Another is a base test class holding the helper. That would change every class's declaration, and the classes already carry collection attributes, so a static factory on the harness is the smaller step.

Behaviour should not change. The new factory runs the constructor and then LoginToLobby, just as the local helper did. The using declarations still dispose the harness, so nothing leaks. LoginToLobby itself is also losing its short Step(0.1f) before tapping Btn_EnterGame. That matters for every lobby test here, because they all go through it. It may rest on the WaitFor on the enter button being enough once the server list shows. I can't confirm that from NJobTests, so the tests have to show it. If the list's details are not filled yet, entry could stall or show wrong data.

The neighbouring changes follow the same pattern. GJobTests and HJobTests move their private input-field readers to a shared h.Input. MJobTests drops its See helper and starts building rules through R. HJobTests's Shows calls GameHarness.See, so See probably now lives on the harness; that is worth checking. NJobTests's other private helpers, TapBy, Rules, Rule, Frame, Attrib and Bag, still build the file's own JSON and stay local. Only the lobby start moves out.

No new test is needed for the refactor itself. The existing N, M, G and H job tests already pin it down: each must still reach its first lobby assertion. For example, J37 checks that the screen asks "您之前是狼人杀高配玩家吗", and the Rules41 test taps Btn_person and waits for Btn_entityaward. All of them should pass unchanged. Those runs also confirm that removing the 0.1-second step in LoginToLobby has not made lobby entry flaky.